Some of the monster-customization code is harder to read than it should be. It casts values that already have the right type, and in the feet-modifier block it copies values into throwaway locals that are used only once. The visible effect of custom skins, colors, the glasses lens and the feet modifier must not change. Please tidy the custom-skin check, the glasses lens assignment and the trunk/bottom positioning so the intent reads directly. The lookups should match the saved arrays' real types, and the positioning arithmetic should sit next to its worked-example comment.

Today `CheckForCustomSkin` reads the saved skin index and the four color indices from `UberManager.customSavedSkins_Ints` and the `customSavedColors_*_Ints` arrays. It indexes them with `loadedMonster-1` and wraps every read in an explicit `(int)` cast. The indices then choose entries from `CustomizationSkins.customSkins` and the `CustomizationColors` lists. In the glasses branch, the lens mesh and material come from `templateMesh.transform.GetChild(0).gameObject`, which is wrapped in a `(GameObject)` cast. In the feet-modifier branch, `acsr.modParameter` is copied into `newPos` and the bottom offset is copied into `x`, and each local is used exactly once.

None of this is a runtime bug. It is noise. `Transform.gameObject` already returns a `GameObject`, so that cast does nothing. The arrays carry an `_Ints` suffix, so the `(int)` casts are probably redundant as well. I still need to confirm how those fields are declared on `UberManager`. If any of them turns out to be a float array or an untyped collection, removing the cast either stops compiling or needs a different fix. That check comes before anything else. The locals in the feet block separate the arithmetic from the comment that explains it, because the worked example talks about `modParameter` and `0.3148949 + bottomModifier` directly.

I want this to be a purely mechanical simplification, not a restructure. I could hoist `UberManager.loadedMonster-1` into a local, or cache `GetChild(0).gameObject` once in the glasses branch. Both are tempting. They widen the change, though, and the task is only to make the existing expressions say what they mean. So I drop the casts and inline the two temporaries where they are used. The trunk's y then becomes `acsr.modParameter` directly. The bottom's x becomes `0.3148949f+bottomModifier`, with `bottomModifier` still computed as `(1.06f-acsr.modParameter)*2.50f` and still assigned to the same field.

Evaluation order and side effects stay the same. Each inlined value was computed before its single use, and nothing in between changes `acsr`, or changes `bottomModifier` after `x` reads it. The bounds check on the skin index (`> 0` and `< customSkins.Count`) is untouched. The color indices go into their lists without a bounds check, and that does not change either. The glasses branch still depends on `childCount > 0` before it touches child 0. The `else` branch still hides the lens carrier.

Nothing else needs to change, assuming the array declarations really are `int[]`. I will grep for other `(int)UberManager.customSaved` reads elsewhere, because the same cleanup may apply there. I'll leave those to a separate pass unless they sit in this class.

Because behavior should be identical, tests should pin down outputs. Loading a monster whose saved skin index is in range should still apply that skin and the three body colors plus the eye color from the saved indices. A skin index of 0, or one at or past the list count, should still skip customization. For glasses, a template with a child should still copy its mesh and material to the lens carrier and activate it. A template without a child should still leave the carrier inactive. For the feet modifier, a `modParameter` of 0.9 should still put the trunk's local y at 0.9 and the bottom's local x at about 0.715. A value of 1.06 should still leave the bottom at 0.3148949, and the other axes of both transforms should keep their previous values.